The routing query session code uses type names that have nothing to do with what the types do. The session base class, the per-subject query results holder, the query service base, and the sequence and status helpers all carry plugin and editor-style names. Anyone reading `RoutesQuerySession` or the query service has to look up each type to learn its role. Give these types names that say what they do, and keep the behaviour exactly as it is.

Today `RoutesQuerySession` derives from `FormSetPluginEventArgs`, which is really the abstract query session: it holds `LastQueryResults` and builds a `Dictionary` from `Subject` to a per-subject results object. That results object is `XmlFileConverterPluginEventArgs`, which wraps a `Query` and its flattened lookup. The array copy goes through `CommandHelperPaneEditor.OpenSolution<T>`. The route/domain test is `StoreStreamPluginEventArgs.DeleteImage`. None of these names says what the type does, so the domain loop in this session is hard to follow.

I'll rename the types to what they are. The session base becomes `QuerySessionBase`, the results holder becomes `QueryResults`, and the service base becomes `QueryServiceBase<T>` constrained on `QuerySessionBase`. The sequence helper becomes `SequenceExtensions` and the status helper becomes `QueryResultStatusUpdater`. I'm keeping the member names such as `OpenSolution`, `ConnectDevice` and `DeleteImage` for now. Renaming those too would spread into many more call sites, and this step should stay a type-level rename that is easy to review. Since these are internal types, the change stays within the assembly, but every reference inside it has to move: the dictionary and `KeyValuePair` type arguments, the constructor calls, the cast in the service's first-pair path, and the doc comment on the base constructor. Other sessions and services probably derive from the old names too and still need a look.

Behaviour must not change. Every subject still gets an entry even when no route touches it. The early null return when `LastQueryResults` or `SubjectDomainMap` is missing stays. The `DeleteImage` split between source and far end stays. A successful build is the main check. A routes-query test that compares per-subject results, including an empty array for an untouched subject, should pass unchanged.